The tray menu and our custom drop-downs lose their background image. Setting BackgroundImage only passes it to the renderer, so reading it back returns nothing. A custom menu strip that was never given an image throws when it paints. Reading the property should return what was set, and a menu with no image should paint cleanly without one.

Right now both BackgroundImage setters, the one on the custom context menu strip and the one on the custom drop-down, only store the value in the CustomRenderer's backgroundImage field. They never call base.BackgroundImage, so the control's own property stays empty. Code that reads menu.BackgroundImage, such as plugins reaching the tray menu through an item they add, gets null back. I'll make each setter assign base.BackgroundImage as well as the renderer field. That keeps the renderer doing the drawing and makes the property return what was set.

The renderer's OnRenderToolStripBackground and OnRenderDropDownButtonBackground call Graphics.DrawImage with backgroundImage and no check. The existing comment admits the image must be set before painting, because DrawImage throws on null. I'd rather guard those calls and draw nothing when there is no image than require every caller to set one. A test should show the tray menu, close it and check BackgroundImage is non-null. It should also check that a CustomToolStripDropDown keeps an assigned image, and that a bare CustomContextMenuStrip with one item renders through DrawToBitmap without throwing.